When a checklist is opened from a file in UTF-8 or UTF-16 (with a byte-order mark), it reads correctly. But saving it again with a plain save, where no encoding is asked for, always writes Shift_JIS. The header line then names Shift_JIS, and any characters that Shift_JIS cannot hold are lost. A user who opens a list, edits a memo and saves has quietly changed the file's encoding and may lose text. A plain save should keep the encoding the file was last read or written in. New lists should still default to Shift_JIS.

Today the load routine looks at the leading bytes of the buffer. It decodes with UTF-8 after EF BB BF, UTF-16 LE after FF FE, UTF-16 BE after FE FF, and otherwise Shift_JIS, then trims trailing 0x1A. Which encoding it picked is thrown away as soon as the text is decoded. WriteToFile, given a null enc, falls back to Shift_JIS every time. That fallback is the cause: a save that does not pass an encoding has no memory of what the file was.

I'll keep a private Encoding field on CheckList. Null means "nothing known", so Shift_JIS is used. WriteToFile's null fallback becomes that field, and then Shift_JIS. The field is set on a successful load and on a successful write, right where Filename is set, so it stays paired with the file name. The reset routine that clears Filename and Header also clears it, so a fresh list goes back to Shift_JIS. I could instead have callers pass the encoding on every save. But the save paths in the GUI would all need to track it, and the list already owns Filename in the same way, so keeping it here is simpler.

To record the encoding, I'll restructure the BOM detection. Each branch now picks an Encoding and a BOM length, and one GetString call then decodes from that offset. This removes the duplicated decode calls and leaves the chosen encoding in a variable to store. The field is only assigned after parsing succeeds, so a failed load leaves the previous encoding alone, as it does Filename. An explicitly passed enc still wins, and after that save it becomes the remembered one. Whether the writer emits a BOM for UTF-8 or UTF-16 needs a look; if it does not, a re-read of a UTF-8 save would be decoded as Shift_JIS.

A test should load a UTF-8 BOM file containing characters outside Shift_JIS, save with a null encoding, and check two things: the header names the UTF-8 web name, and the text round-trips. A Shift_JIS file should stay Shift_JIS. After the list is cleared, a save should again write Shift_JIS.